The planet layout and animation code hardcodes the number 37 everywhere it converts between a planet's Canvas top-left corner and its visual centre: initial orbit placement, ellipse and arc path building, angle recovery, and the start and end points of the reposition and revolve animations. If the planet control's size changes, every one of these has to be found and edited by hand, and missing one makes planets jump or drift off their orbits. The half-size of a planet should be defined once and used consistently, with no change in behaviour at the current size.

Right now the view converts between a planet's Canvas.Left/Top and its centre by adding or subtracting a literal 37, treating a planet as 74 units wide. This one file does it in several places. The initial layout places each planet at Center plus the radius times cos of the angle in X and minus the radius times sin in Y, then subtracts 37. GetEllipsePath shifts Center and the start point, and GetArcPath shifts Center and the start and end points, by minus 37, because the matrix animation moves the planet's corner from a Canvas origin. The angle helper adds 37 back to undo that shift. The code that reads a planet's visible centre adds 37 plus the transform translation. BeginModifyPositionAnimation and PlanetsRevolvePos both build their start point as Canvas.GetLeft/GetTop plus 37.

These sites are coupled even though nothing ties them together. GetArcPath and the angle helper must apply exactly opposite offsets, or the angle measured along the path is off by a fixed amount. The layout offset must match the offset the animations read back, or a planet jumps when an animation starts. A bare number cannot express that coupling, and it makes a resize a search-and-replace across the file and its siblings, which is easy to get partly wrong.

I will replace each 37 that means "half of an orbiting planet's size" with a named constant, PLANTS_CONTROL_RADIUS. The other view files get the same treatment, since they share the same offset. They also need a separate CENTER_RADIUS wherever the offset is applied to CenterPlant: its reset, its offset in CorrectCenterPlantBack, and GetSphereVectorAngle. The centre planet is a different control and may not always match the orbiting ones. In this file every occurrence refers to an orbiting planet or to the Center point used to build a planet's path, so they all take PLANTS_CONTROL_RADIUS. One alternative is to read ActualWidth / 2 at runtime. I am not doing that, because layout may not have run when the initial placement happens, and a constant keeps the geometry deterministic. The constants are probably declared once in the shared partial view class. I still need to check that they hold the value 37, so that behaviour is unchanged.

The comments still speak of 37 and 74 units. They stay true as long as the constant keeps its current value, but they would go stale if it changed, so they are worth rewording later. The Center point itself is unchanged, and so are the sign conventions: Y grows downward and the sine term is subtracted. This is purely a naming change at the offset sites, and the arithmetic is otherwise identical.

The edge cases are the paired conversions. The shift in GetArcPath and the undo in the angle helper must use the same constant. The start points in BeginModifyPositionAnimation and PlanetsRevolvePos must match the offset the layout loop used, so a planet already on its orbit point produces a zero delta. The code that reads the visible centre must stay consistent with the drag code in the other files, which computes plantCenterStartPosition from the same offset.

For tests, I would pin down a few things. A planet placed at a known angle and radius should report a centre exactly at Center plus that radius vector. An arc built by GetArcPath, fed back through the angle helper, should return the start and end angles. A planet sitting on its orbit should produce zero deltas in the reposition path. Ideally one test also builds the view with a different constant value and confirms that these round trips still hold.